The scale setter in the diagram user control stores its clamped value in a local named `snewv`, which says nothing about what it holds. The name should say plainly that this is the clamped scale, so the zoom logic is easy to read and maintain. Behaviour must not change.

The scale setter clamps the incoming value between minScale and maxScale and stores the result in `snewv`. It returns early if `_scale` already equals that value. Otherwise it saves centerAsPnml, assigns `_scale`, restores the centre, invalidates, and raises DiagramScaleChangedEvent if anyone is subscribed. The logic is correct; only the name is opaque. I'm renaming the local to `clampedScale` because that is exactly what it holds, and the comment above it already talks about clamping. I'm leaving the `c` variable as it is because the comment next to it explains it.

The same unclear-name cleanup is going on elsewhere, for example in the parallel-place bags and the arc hit-test path, so this follows that pattern. The rename is local to one setter, so there is nothing else to update. Existing tests should pin down that behaviour is unchanged. Over-range values clamp to the bound, and a repeated over-range request is a no-op. Zoom keeps the view centre and raises the event once per real change.